The framework's static hook class, LotBSeams, and the host services holder, LotDHost, have opaque names that say nothing about their purpose. Readers of the asset loader, the boot code and the tests cannot tell what these classes are for. They should be renamed to clear, descriptive names everywhere they are used. Behaviour must stay exactly the same.

In this asset loading file the loader asks LotBSeams.assetLoadOverride in two places. Both calls come after the bundle check, and if the override returns a live object, that object is used as the asset. Unity's implicit bool treats null and destroyed objects as false. On a successful load, LotBSeams.onAssetLoaded gets the asset before SetDone runs. The only thing wrong here is the class name. I am renaming the seams class to FrameworkSeams, and LotDHost to EngineServices, which belongs in the boot code, not here. I am not redesigning the hooks, for example by injecting them per loader. That would change behaviour and touch many call sites.

I keep the null checks, the order of the override relative to the bundle request, and the order of the hook relative to SetDone exactly as they are. The local variable lotbOverride can keep its name for now. Other places need the same rename: the boot setup (urlMap, tcpGuard, platform, instatiateManager, traceInstantiate, streamingAssetsUrl), the test setup and teardown that call Reset, the instantiate tracing code, the maxInstantiatePerFrame setter, and a doc comment. The existing tests should pass after the rename, with no change to them beyond the rename itself. The override test especially should still see the supplied "villain" object.